The depth scale beside the 2-D geologic section is wrong. It crams one tick per 10 depth units, so a deep model gets hundreds of ticks, and it tops out above the model's total depth. The scale should run from 0 to the section's total depth in ten equal steps, so labels line up with the drawn layers.

Today scaleMax rounds Sec.Tdepth up to the next multiple of 10, always strictly above it. tickInterval is then scaleMax / 10, so tickValue (scaleMax / tickInterval) always comes out as 10. tickSpacing divides txtHt by tickInterval, which makes the tick count grow with depth: Tdepth 2345 gives 235 ticks labelled 10 apart. The section is drawn over 0 to Tdepth, but the scale reaches the rounded-up value, so even the bottom label is off. The variables look like they mixed up "number of intervals" and "depth per interval."

I'll set scaleMax to Sec.Tdepth and fix tickInterval at ten intervals. tickValue then becomes Tdepth / 10 and tickSpacing becomes txtHt / 10. I'm not rounding to a neat value, because that would put the scale out of step with the picture again. The cost is that a depth like 2345 gives fractional steps (234.5), so the label formatting in the tick loop probably needs a look. A test should check that Tdepth 1000 gives labels 0, 100 and so on up to 1000, and that the last tick sits at the bottom of the scale.